The model-placement test in the viewer tests expects the placed model at exactly (0, 0, 0). The model is placed at the middle pixel of the plan view, and that lands on the origin only when the view's width and height are both even. With an odd client size the clicked pixel sits half a pixel off centre, so the model's true position is slightly off the origin and the test fails for a reason that has nothing to do with placement. The test should instead check that the model lands on the ground point under the pixel actually clicked, whatever the view's size.

Right now `Placed.Put` switches to the top view, picks the gallery item, sets the width box, presses Put and clicks at `ClientSize.Width / 2, ClientSize.Height / 2` on the main view. It returns nothing. `TheChosenModelIsPlacedWhereThePlanViewIsClickedAtTheSizeInTheBoxes` then reads the placed node's position and asserts it rounds to { 0, 0, 0 } at six decimals. That hard-coded origin quietly assumes the clicked pixel maps to the centre of the view.

The assumption breaks because of integer division. For an even width, half the width falls on the edge between two pixels, which is the exact centre. For an odd width, half the width is the left edge of the middle pixel, half a pixel from the centre, so the ground point under it is slightly off the origin. The same holds for the height. The window size depends on the machine and the layout, so the test passes or fails on something it does not mean to test.

I could force the view to an even size before placing, or loosen the rounding. Both hide the question the test asks: does the model land where the user clicked? A better check works out the expected point from the same click. So `Put` returns the `Point` it clicked, and the test asks the renderer for the ground position under that pixel with `Module1.VI_GetGroundPos`, passing `Module1.g_nRendId`, the pick pixel, the current `ClientSize` and a pointer to a `DPOINT3`. It asserts the call returns 0 before using the result, then compares that point with the model's position, both rounded to six decimals. I pass the same mode argument, 4, but I should still confirm that this matches the mapping the placement code uses. If it does not, the two could differ for reasons unrelated to pixel rounding.

Taking the address of a local `DPOINT3` means the test method has to be `unsafe`. The test project then has to allow unsafe code, which still needs a look. Other callers of `Put` can ignore the returned point, so they keep working as they are. I read `ClientSize` again at assertion time, not inside `Put`. That is fine as long as the view is not resized between the click and the check, and nothing in the test resizes it. The scale assertion of { 2, 1, 1 } for width 800 stays as it is, since the pixel position does not affect it.

The test should pin down three things. The placed model's position equals the ground point under the clicked pixel for any view size, odd or even. The ground query itself succeeds. The status text, the drag-source state, the node name and the scale checks all stay unchanged.